ClearRequests and CancelTimedOut in GameClient each hand-roll the same work. They copy and sort every pending request just to pick some of them, drop the picked ones from the pending table, collect them, and then cancel them. The two copies can drift apart, and CancelTimedOut does this full sorted copy on every check, even when nothing is pending. I want one shared way to pull matching requests out of the pending table. Cancellation should still happen in ID order, and only after the requests are gone from the table. The timeout check should do almost nothing when no requests are pending.

Right now both ClearRequests and CancelTimedOut loop over SortedRequests(), which copies every value in m_Requests and sorts the copy by ID. For each packet that matches, they remove it from m_Requests and add it to a local list. A second loop then calls InvokeCancel on that list, or logs a warning and then cancels in the timeout case. Removing first and cancelling after is important. A cancel callback may send or clear requests, so the table has to be settled before any callback runs. The duplication adds nothing, and the timeout path sorts the whole table even when nothing has expired.

I'll add a private TakeRequests that takes a Predicate<Packet>. It collects the matches straight from m_Requests.Values, sorts only those by ID, removes them, and returns them. Iterating the dictionary while removing from it would throw, so removal has to happen in a separate pass over the taken list. Sorting only the matches keeps the ID-order cancel sequence and does less work. The ID comparison lambda moves into a static SortByID, so SortedRequests and TakeRequests share it. SortedRequests keeps its current behaviour for its other callers. ClearRequests passes _All || !Resend, the same condition as today. CancelTimedOut returns early on an empty table and reads Time.unscaledTime once, so every packet is checked against the same instant. The test stays SendTime >= 0 and an elapsed time greater than REQUEST_TIMEOUT. Predicate needs the System namespace, so I need to check that the using is there.

A test should pin down four things. Cancels fire in ascending ID order. Matched requests are already gone from m_Requests when their cancel callback runs. ClearRequests(false) leaves Resend packets in place. A packet with a negative SendTime never times out.